The shared spirometry library has renamed the values of its test-type enumeration, so the forced and relaxed values no longer go by their old short names. This main-window module, which opens the forced and relaxed live windows and the exam review screen, must compile against the new names and keep opening the same screens. While I'm in here, the calibration log paths for both the old roaming location and the file beside the database are glued together with hard-coded backslashes. They should be built in a way that doesn't depend on separators written into literals, so the log migration keeps finding the right files.

Today this module uses the test type in three places. ShowForcedSpirometryViewCommand and ShowRelaxedSpirometryViewCommand call ShowLiveWindow with TestType.Forced and TestType.Relaxed. The exam-loading path builds an ExamReviewModuleViewModel with TestType.Forced. The library now names these values ForcedSpirometry and RelaxedSpirometry, and the sibling GDT writers and the examination review view model are moving to the same names. The old references no longer resolve, so this file has to follow. The meaning stays the same: forced opens forced, relaxed opens relaxed, and a loaded exam is still reviewed as forced by default. The can-execute lambdas stay as they are.

The calibration log code builds oldLogDir from the ApplicationData folder plus "\\SpiroConnect\\calibration.csv". It builds curLogDir from Path.GetDirectoryName of databaseFactory.DatabaseFilePath plus "\\calibration.csv". I'm switching both to Path.Combine with separate segments. The alternatives are keeping the concatenation or swapping the literal for Path.DirectorySeparatorChar, but those still splice strings by hand. They also give a doubled separator if a folder ever comes back with a trailing slash, which Path.Combine handles cleanly. The old path keeps the SpiroConnect subfolder as its own segment.

There is one edge case. If DatabaseFilePath is a bare root or otherwise has no directory part, Path.GetDirectoryName can return null. The old concatenation quietly produced a rooted "\calibration.csv", while Path.Combine throws on a null argument. I need to check how this method is reached and whether its surrounding handling covers that. Probably the database path is always a full file path, but I'd rather know than assume. The header-skipping logic depends only on whether the target file exists, so I leave it alone.

Other callers of the renamed enum values need the same rename, and I still need to check the rest of the project for leftover uses of the old names. A test should pin down that the two commands pass the forced and relaxed types to ShowLiveWindow. It should also confirm that, for a known database file path, the current log resolves to calibration.csv in that file's folder, and that the old log resolves under the roaming SpiroConnect folder.